The logic that places a w:type element at the correct schema position inside a section's properties lives inline in the profile style renderer and probably also exists elsewhere. Several places need it, so they should share one implementation. That keeps section type placement consistent and schema-valid everywhere.

Right now DocxProfileStyleRenderer strips every W.SectionType from the section. It then builds a Continuous one and finds the last child that is a HeaderReference, FooterReference, FootnoteProperties or EndnoteProperties. It inserts the new type after that child, or prepends it when none of them is present. That ordering rule comes from the sectPr schema sequence. It is generic and has nothing to do with profile styling. The region assembler probably needs the same placement when it writes section breaks, so keeping two copies invites drift.

I'll move the anchoring into a static InsertSectionType on DocxRegionAssembler and have the renderer call it. The renderer keeps its own RemoveAllChildren call and its Continuous value, so behaviour here should not change. Other call sites in the assembler need a look so they use the same helper. Tests should check that the type lands right after trailing header, footer, footnote or endnote elements, that it goes first when there are none, and that it comes before Columns.